After the move of shared pieces such as the dependency resolver, the module base and the app bootstrapping into the Zaldenia framework, the More view model still imports namespaces it no longer uses. These stale imports need to go so the file builds cleanly and reflects its real dependencies.

The file is in Teltarex.WhiteLabel.Core.ViewModels.More. It imports Teltarex.WhiteLabel.Core.Controllers.Debug and Zaldenia.Core.ViewModels.Base. The framework now has a module base that offers its own debug output, and another file in the same effort is dropping its Zaldenia.Core.ViewModels.Base import too. So I expect neither namespace to be referenced in this file anymore. Before I remove the imports, I need to confirm that nothing in the file still resolves through them. That means checking any base view model type, debug helper or extension method the file calls, because a missing extension method would only show up as a build error.

This is a using-only cleanup. Nothing else in the file changes, including the Environment alias and the other Teltarex and Zaldenia imports. Other files convert some imports to `using static` for Extensions and DiResolver. That conversion probably does not apply here, since this file does not import those namespaces directly. There is no runtime behaviour to test, so a clean build with no new unresolved names or ambiguity warnings is the check.